The business-layer classes talk to the client database through two separate helper objects, and they mix them up. Read methods such as GetJWToMfgData connect through one helper and close through the other, while saves and deletes connect through the first. The connect and close calls should always go through one common database helper. That makes every open pair with its matching close and the code easier to follow.

Right now each method calls ConnectingClientDatabase on either ObjCommonDb1 or ObjCommonDb2. The save path that serializes lstEPC and calls SaveDataToJW_to_Mfg connects through ObjCommonDb1, and so does the DeleteEntry path. The read path for GetJWToMfgData connects through ObjCommonDb2 but calls CloseConnection on ObjCommonDb1. If those helpers keep any per-instance connection state, the close goes to an object that never opened anything. Even if they are stateless, nothing in the code explains why there are two. The same pattern repeats in the other BLL classes, so I'm fixing all of them the same way.

One option is to point each close at ObjCommonDb2 so the pairs line up. That keeps two helpers with no clear reason to exist, and it leaves the split easy to get wrong again. I'd rather route everything through one helper, ObjCommonDb, and use it for every connect and close. I still need to look at where ObjCommonDb1 and ObjCommonDb2 are declared and built. Then I can either add the single field or remove the old ones, and I must make sure no remaining caller uses them.

The flagCon result stays unchecked, and the data-layer calls are unchanged. A test should pin down that a read opens and closes through the same helper instance. It should also check that save and delete still connect before the data-layer call.